The layout code for the building control (Uctl_building) gives many sizes and positions as hexadecimal literals, such as 0x119 or 0x14f. The same method also uses plain decimals like 620 and 300. This mix makes the layout hard to read and hard to compare with the values in the designer's property grid, and it slows down reviews of layout tweaks. The world control has the same problem. Every coordinate and size in these controls should be written in ordinary decimal, and nothing on screen should change.

The initialization code for Uctl_building builds the layout from Point and Size constructors. Some arguments are decimal and others are hexadecimal. The groupBox1 "建筑列表" is placed at decimal (3, 3) but sized with 0x119 and 0x149. The lv_building list view is located at (3, 0x11). The checkboxes cb_building_upgrade, cb_kz, cb_hs, cb_ms and cb_ggzj all sit at x = 300 with hex y values except cb_building_upgrade at y = 20, and they use hex widths and heights. The control itself is sized (620, 0x14f). The values work, but anyone editing the layout has to convert them in their head. That also makes it hard to see that controls line up, for example that every checkbox is 16 high.

Nothing is broken functionally. The problem is readability and consistency. The fix is to write every one of these literals as the decimal integer with the same value, so the compiled layout stays the same. I am not resizing or moving anything, and I do not want this change mixed up with layout changes.

I prefer this to opening the control in the Visual Studio designer and letting it re-serialize the file. The designer would emit decimals too, but it might also reorder statements or change other generated code, which would make the change harder to check. A hand edit that touches only numeric literals is narrow and easy to verify.

The main risk is a wrong conversion, so I check each one. 0x119 is 281 and 0x149 is 329. 0x11 is 17, 0x113 is 275 and 0x135 is 309. 0x60 is 96, 0x10 is 16 and 0x48 is 72. 0x37 is 55, 0x5c is 92, 0x7f is 127 and 0x9f is 159. 0x14f is 335. Some of these pairs are related. The list view docks inside the group box, so its size of 275 by 309 follows from the group box size of 281 by 329. The same offsets of 6 in width and 20 in height show up in the world control. Getting the numbers right keeps that relationship visible.

The same treatment applies to Uctl_world. There the groupBox1 "城市列表" is 320 wide with height 0x149, which becomes 329. Its lv_building is at (3, 0x11), which becomes 17, and is sized 0x13a by 0x135, which becomes 314 by 309. The control's own size of (620, 0x14f) becomes (620, 335). Other forms and user controls in End.EVTANIA.Frms probably use the same hex style, and they still need a look so the whole namespace is consistent. Values other than Size and Point, such as TabIndex or colors, only need changes where they are written in hex. Anything already in decimal stays as it is.

No behavior changes, so a test should confirm that. After the change, each named control should have exactly the same Location and Size as before, and the user control should still be 620 by 335. A simple grep for "0x" inside Size and Point constructors in these files should find nothing. Opening each control in the designer and checking that nothing shifts is a quick manual check on top of that.